Enemy9 can get stuck. After a charge that misses the hero, it stops moving in its charge pose instead of going back to idle and chasing. After it takes a hit or gets up, it never recovers. It should keep fighting like the other close-fight enemies.

When the charge tween (DOMoveX of 9 units either way) finishes without contact, the OnComplete callback resets timerSkill, clears cantMove and clears isUsingSkill. It never switches the animation, so the skill pose stays on and the enemy probably never leaves that state. I will set aniNormal with looping before the flags are reset, but only when isUsingSkill is not already set and the enemy is not dead. That way a dead enemy, or one whose charge already went another way, is not forced back to idle. Both charge directions need the same guard.

Enemy9 overrides State_Complete but only handles its own skill and attack animations. Completions of the hit and get-up animations fall through and do nothing, so isHiting and the related state are probably never cleared. Rather than copying that handling, I will pass every other animation to base.State_Complete, as other close fighters do.

A test should let the hero dodge a charge and then check that Enemy9 attacks again. It should also strike the enemy until isHiting is set and then check that it still closes the distance to the hero.